In the appointment dialog, typing an employee name that is not in the list and pressing OK keeps the dialog open, but nothing says why. The employee box should be marked with the "not an employee" error, as other invalid fields are, so the user can see what to fix. OK must still be refused, and choosing a real employee must still save normally.

Today the appointment validation sets employeeInvalid from SelectedEmployee == null and folds it straight into ok with ok &= !employeeInvalid. That is why OK is refused. But that path never touches errorProvider1, so the combo box gets no icon or message. The fix is to report the invalid employee through the same error-provider path the other fields probably use, with the NotAnEmployee resource text. Once that path clears ok itself, the direct ok &= line is redundant, so I drop it rather than keep two places deciding the same thing. I need to check that ok still ends false whenever employeeInvalid is true. That includes the blank-entry branch, where date and note are both empty, Cancel stays false and existing error icons are not cleared. That branch must not quietly accept an unknown employee.

The existing test already types "Ukendt", clicks OK and checks that the form stays open. I extend it to read errorProvider1 from the AppointmentView by reflection and assert that the error on the employees combo equals Resources.NotAnEmployee. The rest of the test stays as it is: it selects "Anne Bech", the appointment is saved to the journal with employee AB, and the reopened height matches. That shows the error does not block a later valid save.